The parent-facing sport activities page cannot be completed as it stands. The header's back arrow does nothing, and the three activity lists for boys, girls and combined sports have no row layout. Each row should show the sport's name with its checkbox image. Tapping a row should send that sport to the page model's matching command: the male, female or combined item-tapped command. The back arrow should return to the student detail page. Parents use this page to pick a child's sports, so it has to display the lists and respond to taps.

Right now the page has only a constructor that calls InitializeComponent, plus that method itself. The code-built layout probably refers to named elements: the main stack, the three expanders and the three collection views. It probably also expects a tap handler for the back arrow and a row template for each list. None of these exist on the class yet. So the page either does not build or leaves its lists and header inert. Before relying on that, I still need to read through InitializeComponent and confirm which names it expects.

For the back arrow I will add a tap handler. It checks whether the BindingContext is a shared BasePageModel and, if so, awaits its Pop. If some other context is set, the tap does nothing rather than throwing, which I think is the right failure mode for a navigation control. The handler is async void, which is acceptable for an event handler, but any exception thrown from Pop will not be caught here.

All three lists use the same row shape. That is a grid with 10 units of horizontal padding and a height of 60, a star column holding a black, 16-point label bound to SportName, and an auto column holding a 24×24 image bound to CheckboxImage. The only thing that differs between the lists is which page-model command a tap fires. So I will write one static builder that takes the page and a command name, and three small template holders whose LoadDataTemplate passes "MaleItemTabbedCommand", "FemaleItemTabbedCommand" or "CombinedItemTabbedCommand". Their short names (mv, mw, mx) are unclear, but I will keep them because InitializeComponent has to refer to them by exactly those names. Their parentValues field is not used by the builder.

Each row's BindingContext is a sport item, not the page model, so the tap command cannot bind by a plain path. Instead I bind it to "BindingContext." plus the command name, with the page as the source. That way it resolves against whatever model is attached, even one attached after the row is built. The command parameter binds to ".", so the whole item reaches the command. Every call to LoadDataTemplate builds new controls, so rows never share a gesture recognizer. I will also import the toolkit converters namespace, which the rest of the page's setup probably uses.

A test should check several things. Tapping a row in each list should invoke the matching model command with that row's item, and it should never invoke the command of one of the other lists. The label and image should follow changes to SportName and CheckboxImage. The back tap should call Pop when the context is a BasePageModel and should do nothing otherwise.